Two gameplay glitches need fixing. If a run ends during the short delay after tapping Options, the game still treats itself as paused even though the run is over. And as meters speed up, the counting interval can be reduced past its intended fastest rate.

The options coroutine plays the panel sound, waits `delayClick`, and then, if `lastAction` is still "ShowOptions", starts pause bookkeeping. Pause time counted there is added to `timeToSubtrate` on resume. Nothing checks whether the run is still going when the wait ends. A crash or win during that delay leaves the ended run marked as paused, with pause timing started. I will add `currentGameState == GameStates.GAME_PLAY` to that check, so a run that has already ended is not paused. Cancelling the coroutine from every end-of-run path would also work, but that touches more places than this one guard.

In the meter speed-up, the else branch subtracts `amountMetersRateToReduce` from `addMetersRate` with no bound. The final step can therefore go below `maxMetersRate`, which is probably the intended fastest interval. Clamping with `Mathf.Max` against `maxMetersRate` stops that final overshoot. The branch before it probably already handles reaching the limit, but I still need to check that. A test should pin down that the rate never drops below `maxMetersRate`, and that ending a run during the options delay leaves the game unpaused.